The activity follow-up calculation in breeding results crashes when an animal has no events of the relevant kinds (embryo, covering/gestation, negative covering/gestation). It also seems to double-count a qualified covering. It should return sensible results instead of failing.

The reference date is computed by filtering events to the Embryo, CoveringOrGestation and CoveringOrGestationNegative kinds and then calling Max on EventDate. On an empty sequence of non-nullable dates, Max throws, so an animal with none of those events breaks the whole follow-up. I want to project to EventDate, use DefaultIfEmpty(today) and then take Max. That keeps today as the fallback, which matches the comment right below that today is kept unchanged when there is no real event. Filtering first and catching the exception is clumsier and would hide other errors.

Further down, when a covering is counted as qualified and fertilizing, the covering flag stays set. So the same covering can probably be counted again later. I reset covering to false right after incrementing both counters. Tests should cover an animal with no matching events, which must not throw and must keep today. They should also check that one fertile covering increments QualifiedCoveringNumber and FertilizingCoveringNumber exactly once.